The HTTP response type uses vague setter names: SetMessage for the status reason phrase, SetDetail for the request method, and SetFormatVersion for the HTTP version. Callers cannot tell from the name what each one sets. Rename them to say what they hold, and keep behaviour the same.

StatusCodeResponse builds its reason phrase in two constructors. One takes an HttpStatusCode, casts it to int, looks up GetReasonPhrase and falls back to an empty string when there is no table entry. The other stores a caller-supplied reasonPhrase. Both pass the result through SetMessage. That name is ambiguous on an HTTP response, where "message" could mean the whole response. The client handle has the same problem: it calls SetDetail for the request method and SetFormatVersion for the version, and the request side uses GetFormatVersion. I am renaming these to SetStatusDescription, SetRequestMethod, SetHttpVersion and GetHttpVersion so each name says what it holds.

This is a pure rename. In this file only the call name changes. The null-to-empty fallback and the StatusCode assignment stay exactly as they are, so no edge case moves. I rename rather than add wrapper aliases, because keeping both names would preserve the confusion. Every caller of the old names needs updating, and the HttpResponse base class probably declares the setters, so that needs a look too. A test should pin that a code with no table entry still gives an empty description, and that an explicit reasonPhrase round-trips unchanged.